The Schliessmedien manager no longer builds against the reworked shared data-access helpers: the call that saves a medium's battery state (Akkuzustand) and the LanbeNex conflict lookup still use the old helper signatures. Bring both up to date without changing what they do.

Today the battery-state update (RestkapazitaetProzent, Ladezyklen, LadungNiedrig) is saved with the principal and an explicit createHistoryEntry: true. The LanbeNex conflict check calls EntityDbSet.GetIdWithFilterAsync with named arguments filter for the lambda matching e.LanbeNex == lanbenex and mandantFilter for GetMandantFilter(). The shared helpers have probably been reworked so these names and that flag no longer line up. I pass the lambda as predicate and the mandant filter as filter, keeping named arguments rather than positional ones. With both arguments being filter-like, a positional call could silently swap them if the order ever differs.

The createHistoryEntry argument goes away on the update call. I still need to check the helper's signature to confirm it still writes a history entry for this update, probably as its default now, since losing that record would be a behaviour change. Other managers that call these helpers likely need the same adjustment. A test should show that a battery update still leaves a history entry. It should also show that the LanbeNex check still reports a conflicting ID only within the current user's mandant filter, and that it returns the filter state along with that ID.